The checkup sessions view model is hard to read because its reactive pipelines carry misleading names. The observable of selected-session changes is called a filter predicate, and the observables for "not editing", "editing" and "session has a name" are named after type extensions, which this view model has nothing to do with. CreateNewSession and the name check also use throwaway locals. Please tidy this so the names describe what each stream actually represents. Behaviour must stay exactly the same: selection tracking, the new-session region visibility and save enablement should work as they do now.

In the constructor, the view model builds several observables from WhenValueChanged and WhenAnyObservable. The stream of SelectedCheckupSession values is called filterPredicate, although nothing filters on it. It is later subscribed to in the activation block, where it sets SelectedCheckupSession and IsSessionSelected. The three other streams are typeExtensionEmptyPredicate (EditingCheckupSession is null), typeExtensionIsNotEmptyPredicate (its negation) and typeExtensionFilled (the edited session's Name is not blank, re-evaluated on every Changed). The "type extension" naming looks like it was carried over from a different feature. It tells a reader nothing about sessions.

This is a behaviour-preserving cleanup. I'll call them selectedSessionChanges, isNotEditingSession, isEditingSession and hasSessionName. Each of the three boolean names states its meaning, so the reader doesn't have to decode a Select(p => p is null). I'm keeping isNotEditingSession as the base stream and deriving isEditingSession from it, rather than flipping which one is primary. That way the ToPropertyEx binding for IsNewCheckupSessionRegionShown keeps consuming the same value it does now. The lambda inside hasSessionName stores its result in a local only to return it. I'll return the expression directly. CreateNewSession does the same with session: it builds a CheckupSession with Date set to DateTime.Today, assigns it to EditingCheckupSession and returns it. I'll return the assignment expression directly, which still sets the property and yields the same instance.

These are locals inside the constructor, so every use is in this file. I need to update the activation-block references, and probably the later uses of isEditingSession and hasSessionName further down the constructor, likely in the save command's canExecute or the edit-region bindings. I'll search the constructor for each old name to make sure none is left behind. The comments already describe behaviour rather than names, so they can stay. In the same pass I'm dropping the redundant `obj as Grid is Grid grid` pattern in the grid helper in favour of `obj is Grid grid`, which is equivalent.

Behaviour must not move, so existing tests should pass untouched. If coverage is thin, a test worth having asserts three things. Setting EditingCheckupSession to null shows the new-session region. A session with a whitespace Name disables saving, and setting a real Name enables it. Selecting a session sets IsSessionSelected to true, and clearing it sets it back to false.